The signing code reaches into ClientCredentials through two members named `o` and `p`. Nothing in those names says which one is the access key and which is the secret key, and the doc comments have to explain it. I want the credential parts to be read under names that say what they are, in the SigV4 signer and in the OAuth signer, so the signing code can be read without a lookup.

In SigV4Signer, CreateSignature passes credentials.o into BuildAuthorizationHeader as the access key. The canonical-request builder passes credentials.p to DeriveSigningKey, which derives the signing key. OAuthSigner uses the same pair: it takes the UTF-8 bytes of credentials.p as the HMACSHA1 key and writes credentials.o into the header as oauth_nonce. Both files carry comments that say what `o` and `p` mean. That is why this change is needed: the names are unclear and the meaning lives in prose.

I will expose the two values on ClientCredentials as AccessKey and SecretKey and have both signers read those. That class, and anything else that reads `o` or `p`, probably needs the same update, so I still have to search the project for other uses. I'll rewrite the comments to use the new names rather than drop them, since they still explain how each value is used.

The rename must not change behaviour: the same value has to land in the same place. A test should pin down fixed SigV4 and OAuth outputs for known credentials, a known date and known inputs. It should also check that swapping AccessKey and SecretKey makes the output differ, so a mix-up between the two is caught.